The multi-camera recording test builds its recorder and recording view model by hand. Because of that, it does not check the path the application really uses. The test should get the recorder and the multi-camera view model through the locator, the same way the app does. Recording a camera would then be verified end to end through that path.

Right now MultiCameraRecordingRecordsOnTheCamera creates a RayfinInternalRecorder straight from camera.Rest. It wraps that recorder in a RecordingSelectionService with a null first argument and passes it in a one-element list to a new MultiRayfinRecordingVM. So the test only shows that the view model works when I give it its dependencies. It does not show that the locator connects a channel's recorder to the multi-camera view model. I plan to build a ViewModelLocator with a fresh SimpleIoc and an ImmediateDispatcher. Then I set up channel 0 for the camera with the StartLocatorTests.Channel helper, read the recorder from that channel's RecordingSelectionService, and take locator.MultiRayfinRecordingVM.

The alternative is to keep building the objects by hand and add a separate locator test. That would leave two tests that can drift apart, so I am not doing it. The ServicesTests access-code test is getting the same treatment, which keeps the suite consistent. The assertions stay as they are. StartRecordingCmd should end with camera.StandIn.IsRecording true and the recorder's RecordingState Active. This proves that the locator's view model drives the same recorder the channel owns.